The symbol list sheet's fields have names that say nothing about what they hold. Some are short, unclear tokens (kvi, kvj, kvk, kvl, kvm), and the member holding the sheet's symbols is simply called Items. The view model, the parsers and the local-store path all read these fields, so every reader has to guess what a value means. The fields should get descriptive names: the sheet's number, its name, its last-selected flag, its registered and maximum counts, and its symbols. Behaviour must stay exactly the same.

This view model reads the sheet's item collection in two places. The first is the conversion step, which maps each item to a row looked up by ticket in rowsByTicket and then feeds the matched key/value lists into SetKVLists. The second is the local-store request path, which skips the request and goes straight to the empty state when sheet.Items has length zero. Otherwise it builds a Ticket= query from the distinct sheet.Tickets. Because the field is being renamed on the sheet type, both reads have to follow the new name. sheet.Tickets is not part of the rename and stays as it is.

I am renaming every consumer in the same change instead of keeping the old member as an alias. Two names for the same data would undo the point of the cleanup. The parsers need the same treatment where they build a SymbolListSheetVM from the sheet's number and name, and where they read the last-selected flag. The same goes for the capacity predicate that compares the registered count plus the pending symbols against the maximum. Some comments there still refer to kvi, kvj, kvk and kvm, so they probably need rewording as well. The sheet type's own definition and any other readers still need a look.

Nothing about behaviour should change, and tests should confirm that. An empty local sheet should issue no request and show the empty state. A non-empty sheet should request with a comma-joined list of distinct tickets. Items whose ticket is missing from the response should be dropped. The capacity check should stay inclusive: 45 registered plus 5 pending passes against a maximum of 50 and fails against 49.